Thumbnail creation for pictures misbehaves in several ways. A missing or undecodable file throws out of the creating thread, so its in-progress entry is never cleared and the "processing exited" notification never fires. Waiting requests can come back with no image when the creator produced only the small thumbnail. Thumbnails built from a supplied bitmap are filed under the small size whatever size was asked for. Original files stay locked after their thumbnails are made. I want failures to end cleanly, each request to get its requested size, and source files released once their thumbnails exist.

Right now the creator branch, where `make` is true, has a fast path and a slow path. The fast path uses `RegistBitmap` when one is supplied. Otherwise, for `THUMB_SIZE_S` only, it tries `Util.GetExifThumbnail`. It then builds one thumbnail at `Size` but stores it under the `THUMB_SIZE_S` key no matter what `Size` is. So a supplied bitmap requested at M or L ends up in the small slot. The slow path opens the file with `new Bitmap(OriginalPath.ToLower())` and builds L, then M from L, then S from M if S isn't already stored. None of the bitmaps in either path are disposed, so the file handle from the original decode stays open.

Nothing in that branch catches exceptions except the Exif read. If the file is missing or can't be decoded, the exception leaves the method before the `InProcessDict` removal. The key for that path and angle stays in the dictionary for good, and `ImageControlProccessingExited` can never fire once the count would have reached zero. On top of that, the removal block runs for waiters too. A waiter removes a key it never added and can raise the exit event while the real creator is still working, so enters and exits don't pair up.

The waiter branch just reads `ThumbStore.Get` for its own size. When the creator took the fast path, only one size exists, so a waiter asking for M or L gets null and shows nothing.

My plan has four parts. First, wrap the whole creator body in a try/catch that logs the stack trace and leaves `thumbBytes` null, so no image is set. Second, store the fast-path result under `Size` rather than the fixed S key. Third, dispose each bitmap as soon as the next one has been derived from it. Disposing `originalBitmap1` right after the L thumbnail is built is what releases the file. Fourth, only the creator removes the key and raises the exit event.

When a waiter finds its size missing, it calls `CreateImageControl(state)` again and returns. By then the creator has probably removed its key, so the retry becomes a creator and runs the full decode. The alternative would be to always run the full decode in the creator. I'd rather not, because it throws away the cheap Exif path for the common small-thumbnail case.

A few edge cases need a look. If the creator failed because the file is gone, the retrying waiter fails the same way, logs, and stops; it doesn't loop, because its own creator run never retries. I still need to check how waiters are woken relative to the creator's key removal. If a waiter can run before the removal, the retry could become a waiter again, and that would loop. The fast path now disposes `originalBitmap`, which may be the caller's `RegistBitmap`. I need to confirm callers don't use that bitmap afterwards. Also, the M slot is still written with a second `baos.ToArray()` rather than the array already in hand; that's harmless.

Tests should cover these cases. A missing file must leave the in-progress dictionary empty and fire the exit event exactly once. A waiter must not fire the exit event. A request for M made while the creator handles an S request on the Exif path must still get an M thumbnail. A supplied bitmap requested at M must be stored under the M key. After the L, M and S thumbnails are made, the original file must be deletable or renamable.